Colour references across the sketching and element code are written with the partial qualifier `Drawing.Color`, which only resolves as long as nothing else in scope is called `Drawing`. That assumption is fragile and probably already fails or is about to, leaving the callout element, the pipe sketcher, the sketch helpers and product definitions unable to compile. Every colour reference should point unambiguously at the .NET colour type, so these files build regardless of other namespaces or imports. Drawing output must stay exactly the same.

In this element class, `GetOutline` takes a `color As Drawing.Color`. The sketch routine switches the polyline colour, the hatch fill colour and the text pen colour to `Drawing.Color.LightGray` when the sketch type is Pale. For Pale fills it also sets `AlphaBlending` to 10. The VB compiler resolves `Drawing` relative to the enclosing namespaces and imports. If the project, or anything imported, brings in another `Drawing` namespace or type, `Drawing.Color` either becomes ambiguous or resolves to the wrong symbol. That is probably the situation here, since the same pattern is being touched in the pipe sketcher, the sketch helpers and a product class.

I will write out `System.Drawing.Color` in full at every use. This includes parameter types in signatures such as `GetOutline`, `GetElevatedLineSegmentFigure`, `GetArrow`, `GetFittingFigures` and `MarkPoint`, plus the shared `Green` field and the local colour variables. I could add an import alias instead, but that adds a per-file setting that can still clash later. Renaming whatever else is called `Drawing` could ripple beyond these files. Full qualification is local, explicit and cannot change which type is meant. `GetOutline` is an override, so its signature must still match the base declaration. The base presumably needs the same qualification, and that still needs a look.

Behaviour should not change at all. The colours, the Pale and Others branches, the selection greens and the alpha value of 10 all stay as they are. A rebuild of the whole solution is the main check, and I will also search for any remaining bare `Drawing.` references in other files. A rendering test that sketches this element in Normal and Pale modes and compares pen and fill colours before and after would pin down that nothing shifted.